When this push button hands focus on to the next enabled control in its owner's list, it fails if it is the last entry in that list. It also hangs for good if no other control is enabled. Focus should wrap to the start of the list. If nothing else can take focus, it should simply be left alone.

In Dispatch, the code finds this button's position in liOwner with AScan. It then uses that value as the starting index into the list and steps forward past disabled controls, wrapping to 0 once it reaches ALen. Finally it sends "setFocus" to whatever it lands on. Reading liOwner[(int)liRet] as the element after self, two faults follow. If self is the last element, the first read happens before any wrap check, so the index is out of range. If every other control is disabled, nothing ends the loop. Self, probably being disabled at this point, never satisfies IsEnabled either, so it spins forever.

I'll keep the existing scan rather than restructure it. Self's own index is liRet - 1u, so I record that as liSelf. I apply the same wrap to the starting index before the first read, and make the loop stop when it comes back around to liSelf. "setFocus" is sent only if the scan stopped on some other control. A test should pin down three cases: self last in the list, all other controls disabled, and a single-element list.